UnicornScript is hard to read and maintain. Its fields have meaningless names like str, str2 and str3, and one of them is never used. Calls are cluttered with fully qualified UnityEngine prefixes, redundant casts and a convoluted one-line lookup of the paper plane. This makes it hard to tell what the unicorn spawns and where. The same qualifier noise appears in other scripts being tidied at the same time. I want the script to read cleanly and name its spawned star and object clearly, with gameplay behaviour left exactly as it is.

Right now UnicornScript keeps three oddly named fields. str2 is a GameObject that nothing reads or writes. str3 holds the ObjectScript returned when secondaryMode is 1 and the unicorn drops an object through ps.terrainScript.AddObject(4, 1, 1). str holds the BonusScript returned by AddBonus("star") in the normal mode. Both are assigned and then immediately repositioned to the unicorn's transform. Their names say nothing about that, so I'll call them spawnedObject and spawnedStar and drop str2 entirely. A quick search of the project should confirm nothing else touches these private fields. Private means that should be trivial.

The rest of the noise is mechanical. Mathf.Cos and Mathf.Sin are written with a UnityEngine prefix throughout the leg animation and the position updates. Those prefixes add nothing, because the types resolve the same way without them. I'm not going to strip UnityEngine from Random. In the other scripts being cleaned, UnityEngine.Random deliberately stays qualified, probably because it would be ambiguous with System.Random where System is imported. Only names that cannot clash are worth shortening.

There are a few casts and indirections I can drop. In setSecondary, rend is cast to Renderer before its enabled flag is cleared. Setting enabled directly on the field should mean the same thing, but I need to check that rend's declared type exposes enabled, i.e. is a Renderer or a subclass. AddObject's result is cast with as ObjectScript. If AddObject already returns ObjectScript, that cast is dead weight. The terrain code does build an ObjectScript for the spawned prefab, but I still need to look at the method's signature before removing the cast. If the cast goes and the return type is wider, the build will fail rather than misbehave. ps.gameObject.transform.position becomes ps.transform.position, which is the same transform for a MonoBehaviour.

Awake currently assigns GameObject.Find("PaperPlane") inside a ternary, with a redundant as GameObject, and then fetches PlaneScript. I'll split that into a local named plane and a plain conditional. That keeps the same null handling, so ps is null when the plane is missing. Update dereferences ps unconditionally, and I'm leaving that logic alone. Tightening it would be a behaviour change, not part of this tidy-up.

The edge cases to watch are the subtle ones. Keeping the integer literals like 110, 30 and 60 mixed with float math produces the same float results, so I won't touch the arithmetic. The comments about fartDist resetting after each drop, the position being rebuilt from the plane every frame, and the @out height term all still describe the code after this cleanup, so they stay. The starTimer reset of 0.5 and the ordering of the sound call before positioning the star also stay exactly where they are. Alongside this, TerrainScroll, StarBurst, HalfChaseDestroy, StarterRotator, ShuttleIntroScript, LongPassMover and StarPlaceChooseer get the same kind of qualifier cleanup. That includes calling Instantiate and Destroy through the inherited members, which resolve to the same Object methods.

Since nothing should change at runtime, verification is about equivalence. A play-mode check should confirm that the unicorn in normal mode still spawns a star at its own position every half second and plays the UnicornStar sound. In secondary mode it should still be invisible and drop a type-4 object at its position. Its x and y oscillation around the plane's zeroHeight should match the previous values for the same phs, @out and m. The project also has to compile cleanly, which is the main guard for the removed casts.